In the 3D voice print mode, the visualization control does not show the voice print stretched across the control as users expect. The drawn voice print should fill the visible spectrum area, so a playing tone is plainly visible on screen.

The voice print mode advances a column position, _xpos, as it draws, but what ends up on picSpectrum is probably not the drawn image scaled to the control's size. It is likely painted at its own size, or not carried onto the control at all, so the visible area stays dark. The fix belongs in how the voice print image is handed to picSpectrum, so that it is stretched to the control's width and height. It should not be fixed by resizing the drawing buffer, because the column logic depends on that buffer. Other modes share picSpectrum, so I need to check that they are unaffected.

A test should render what picSpectrum actually shows, not the internal buffer. I can start the view in ModeVoicePrint3D and wait until _xpos passes 150, so enough columns exist. After stopping, I copy the control with DrawToBitmap and assert that at least one pixel has brightness above 0.3. The 880 Hz line should be bright, while the silence around it stays black or dark blue.